This runtime-settings file needs to build against the special-folder names that `DirectoryUtil.SpecialFolder` now defines. The path-property and environment-directory code still uses older names for the main directory, project, certificate store, common data, common logging and license folders. It also imports a licensing namespace it should no longer depend on. Callers need the same folders and values reported under the current names. That keeps `%…%` placeholders in search paths and the folder list sent to clients consistent with the rest of the runtime management code.

`CreatePathProperties` builds a `Hashtable`. It adds the OEM path only under a condition, but always adds the main directory, even when that value is null. The project variant calls it and then uses `Add` to put in the project name and runtime version, so its keys must not overlap the base ones. `EnumEnvironmentDirectories` yields a fixed sequence of `RemSpecialFolderValue` items, one each for the certificate store, main directory, common data, common logging, OEM install path and license directory. After those it yields the runtime directory, but only when that is non-empty. Every key here is a `DirectoryUtil.SpecialFolder` member, and several of the ones in use are probably no longer defined under those names.

The fix is to use the enum's current member names and leave each value as it is. The same shift appears in the search-directory code, where the version placeholder moves to `RuntimeVersion`. I could add old-named aliases to the enum instead, but these keys are probably also read by name as placeholder text. An alias would then either leave two tokens for one folder or change what a path string expands to. Matching the enum keeps one spelling per folder.

The project-name key needs care. It currently uses a "project directory" member, but the value stored under it is `projectName`, not a directory. `ProjectName` is the right key. The disjointness rule still holds: `ProjectName` and `RuntimeFolderName` do not clash with `SybeRenOemPath` or `SybeRenMainDir`, so `Add` will not throw. The null main-directory value is still allowed, because `Hashtable` accepts null values.

The `RaldeRen.Licensing.CommonConfig` import goes, since nothing left in this file should need it. I still need to check that no other reference in the file resolved through it. Other users of the old member names need a look too. Companion files already move `ProductVersion` to `RuntimeVersion` and touch the server runtime status names, and any string that embeds `%OldName%` by hand would stop expanding.

A test should pin the exact key set of `CreatePathProperties`, both with and without the OEM path. It should show that the project variant adds `ProjectName` and `RuntimeFolderName` without throwing. For `EnumEnvironmentDirectories`, it should fix the order and the folder/value pairing, confirm that null values are still yielded for the fixed entries, and confirm that the runtime directory appears only when it is non-empty.